The drive mount code builds its flags from names in Core.Volume.MountFlags that no longer exist, so it does not compile. Those names need to be replaced with the current CBFS symbolic-link names. A per-session mount, a recycle-bin fixed drive and a network drive must still behave as before.

The mount routine starts from zero and adds one flag when mountGlobal is false. For CombinedDriveType.Fixed it adds another flag only when both useRecycleBin and mountGlobal are true, because the recycle bin would otherwise collect entries from other folders. For Network it adds a third flag. All three come from Core.Volume.MountFlags through JoinMountFlag. That enum now uses the CBFS symbolic-link names, so CurrentSessionOnly, UseRecycleBin and MountAsNetwork no longer resolve.

I map each old name to its counterpart: CurrentSessionOnly to CBFS_SYMLINK_LOCAL, UseRecycleBin to CBFS_SYMLINK_MOUNT_MANAGER, and MountAsNetwork to CBFS_SYMLINK_NETWORK. I keep the conditions and the comment exactly as they are. I am not adding an alias layer, because the CBFS names are probably what the mount call expects. I still need to check that each new value matches the bit the old name carried, and whether other callers use the old names. A test should check that the flags come out right for each combination of mountGlobal, useRecycleBin and storage type.